This dialog makes Inventor's main window its owner through its own private window-long call. That call is the 32-bit form, which may truncate handle values in 64-bit Inventor. Owner setup should go through the shared project code instead, so the dialog reliably stays above Inventor.

In the constructor, right after InitializeComponent, the form calls SetWindowLong with GWL_HWNDPARENT and inventorApp.MainFrameHWND. This makes Inventor's main frame the owner, which keeps the dialog above it. SetWindowLong is the 32-bit entry point. In a 64-bit Inventor process, the pointer-sized variant is the correct one for a value that is a window handle. CommonLib.User32DllHelper already provides SetWindowLongPtr64 and a GWLParameter enum that includes GWL_HWNDPARENT, so I call that instead of fixing the local P/Invoke. Then this form behaves like any other code that uses the helper. I also update the comment to say the shared helper does the work. I still need to check that the helper's parameter types accept MainFrameHWND as it is typed now.

After this, the form's own SetWindowLong declaration and GWL_HWNDPARENT constant are probably unused, so they should be looked at for removal. The position-restore logic that follows stays as it is. A manual check should open the dialog, click on Inventor's main window, and confirm the dialog stays on top and minimises together with Inventor.